The PowerBuilder code-review macro for uncommented scripts does not register itself the way the other macros do. It has no macro identifier, no macro type and no declared item types. It should identify itself as a code-review macro like its sibling macros, so the engine can list and route it consistently.

GetUncommentedScripts derives from CommonMacroBase and implements VEIUncommentedScriptExecution. Today it declares no constructor, so whatever the parameterless base setup does decides its identity. Other macros in this area go through the base constructor that takes a string key, a VEMacroType, a VEItemType array and a fourth argument. GetContainerDefects, for example, passes "DE_GetContainerDefects" and VEMacroType.CodeReview. The sibling code-review macros are getting the same treatment, so this one should too. I'll add a parameterless constructor that passes "PB_GetUncommentedScripts", VEMacroType.CodeReview, an empty VEItemType array and null. That needs the Talmerex.VisualExpert.Common.Model using for VEItemType.

I'm leaving the type list empty, matching GetUnnamedControls and GetLargeScripts, not copying the root-item list used by GetUncommentedScriptsAtRootItems. This class already filters accepted items itself, refusing NumberRefVEItemType even where the base accepts it. I still need to check how the base treats an empty array, since it could mean "any type" or "no types". A test should pin down the macro's key and CodeReview type, and confirm that NumberRefVEItemType items are still refused.